The design-criteria sync between the production and template databases passes several node subtypes as raw numeric casts, which are hard to read and easy to get wrong. Where a named enum member exists, the call should use it, so readers can see which design criterion is being synced.

Right now the sync block calls SyncDesignCriteria for a run of NodeSubTypes values, most as bare casts such as (NodeSubTypes)19 and (NodeSubTypes)22. Only a few use names, like DCShape and DCIP. Nothing is broken, but a reader cannot tell which criterion 19 or 22 means without opening the enum. I'm replacing those two casts with NodeSubTypes.beanAdjustable and NodeSubTypes.LampType. The odd casing of beanAdjustable is unclear, but it is the member's name as it stands, so I keep it. I'm not renaming anything in the enum here.

The key check is that beanAdjustable really has the value 19 and LampType the value 22 in the enum. If either differs, the sync silently targets a different subtype. I still need to confirm that in the enum definition. I'm leaving 20, 21 and 24 as casts for now because I haven't confirmed a matching named member for them. The call order and behaviour stay the same, so any test only needs to show that the same subtype values reach SyncDesignCriteria as before.